Two behaviours lack test coverage: a bicubic surface built from sixteen identical control values should evaluate to that value anywhere in the image, and a node map with more columns than rows should number every node exactly once, for both 4-node and 9-node elements.

No production code changes here. I only want to pin down behaviour that is easy to break during refactoring. The simplest correctness check for BicubicSurface is a constant field. With all sixteen control values set to 2.0, CalculateValueFromImagePixelCoordinates at a point inside a 1000 by 800 image (500, 400) should return 2.0 to five decimal places. If it does not, the basis weights or the pixel-to-parameter mapping are wrong. I still need to run it to confirm the current implementation passes.

For NodeMap, a grid with more columns than rows is probably the shape where row and column strides could get swapped. I build NodeMap(1, 2, nen) with nen of 4 and of 9, covering linear and quadratic elements. I then check that the distinct global indices in LocalToGlobal, once sorted, are exactly 0 through NumberOfNodes minus 1. That catches both skipped and out-of-range numbering. Flattening with Cast<int> assumes LocalToGlobal is a multidimensional int array, which I still need to check.